Opening the battle preparation panels a second time shows stale or duplicated cards. After a hero is moved out of the regroup list onto a team, reopening regroup still shows the old cards alongside the new ones. Reopening hire does the same, and it also gives a friend's hero that is already kept on a team a second friend entry and a second card. Each reopening should show exactly the heroes still available, one card each, while heroes already placed on a team keep their single entry. Otherwise players can place the same hero twice.

When `UnGroupHeroController` opens, it builds `unGroupList` from roles with `Team == 0` and adds a card per role to `uigrid`. It never clears the grid first, so cards from the previous opening pile up. `HireController` has the same gap. It also deserializes the friend array and creates a new `RoleValue` for each of the first five friends. It does this even when `LocalValue.mIns.friendList` already holds an entry with that ID because the hero was hired onto a team earlier, which leaves two entries and two cards for one hero.

The fix is to clear `uigrid` at the start of both openings. In hire, a friend whose `Ownid` is already in `friendList` should be skipped. I could instead wipe `friendList` and rebuild it, but the team list holds the existing `RoleValue` object, so a fresh one would split that identity. Skipping by ID keeps the kept entry as it is. For the clearing, `Destroy` is deferred to the end of the frame, so I also deactivate each child first. That way a same-frame lookup with `GetComponentsInChildren` (which skips inactive objects by default) no longer finds it. Because the child count doesn't drop until then, walking by index works. Cards already placed on a team sit in their slots rather than in the grid, so they stay. I'm also tying `fightPop.Hide()` in `HeroTeamButton` to `IsInvoking("UpdateFightPopTime")`, so the popup this button's countdown ran is hidden when it switches to the quiet timer.

For the regroup test, I add a second spare hero left out of the team. The first card must then be picked by `spare.OwnID` rather than with a bare `Single()`. After `spare` lands on team 1, opening regroup again must show exactly one card, the one for the hero left out.

For hire, I register a second friend. After the first friend's hero is on team 1, I tap `buttonHire` again and wait until `friendList` holds a new entry for the other friend's hero, distinct from the earlier one, so I know the list was rebuilt. Then `friendList` must hold exactly one entry for the kept hero, and the hire grid exactly one card.